On the national ticket report screen, what the user marks in the agent, ticket series, tariff and line lists does not reliably reach the report request. Picking "all agents" should mean no agent filter. Print and layout settings are also not kept: every column always prints, and a named layout cannot be saved and loaded again. I want the marked items to limit the report, with "all agents" or an empty list meaning no filter. I want every column printed unless the saved template turns it off. Users expect the report and printout to match what they chose.

The view model already keeps the user's picks in observable collections, and the comment says they are expanded into concrete items when REPORT runs. But nothing turns those picks into the model's conditions in one place, so I can't test that a pick ends up in the request XML that RequestProducer builds. I'll give ReportModel one method that takes the dictionaries and the four pick collections. It turns an agent with id 0 into an empty agent list and runs the existing factories for series, tariffs and lines. The view and the tests can then share that path instead of copying it in code-behind. Clearing the series, tariff and line picks when the carrier changes belongs in the view model, next to the agent reload.

The first test builds the model with a default service context holding agent 42, so RequestProducer probably has a login agent to fall back on. It picks agent 7, one series with a carrier, no tariffs and one line. It then pins the exact XML: the agent item keeps its odd "Id =" spacing, the series gives IdIssuer and IdIssuerSeries, and the line gives its three Guids. An empty tariff list must give a null XmlTicketTariffs, not an empty XML element. Adding the " WSZYSCY AGENCI" entry with id 0 next to agent 7 must make XmlAgents null, because the all-agents pick wins over any specific agent. Empty dictionaries are enough because every picked row has a carrier.

For printing, the template needs to learn the grid's columns without overwriting what was saved. The second test saves Price as not printed and clones the template, checking that print items survive the clone. It then adds SaleDate and Price. Price must stay false and keep its place. SaleDate must be appended as printed, and there must be no duplicates. The view then applies these flags to column visibility before it prints.